The condition-expression tests include trivially true checks, such as IF(1) among the game-state query assertions and "1 == 1" among the comparison cases. They add noise without pinning down meaningful behaviour. Drop them so each suite only asserts what it is meant to cover.

The game-state test evaluates a run of queries through Run: BoughtCar, CurrentCar, GenericLiveryOwned and GenericDecalEquipped, then checks that malformed MissionDone and HasAddon calls throw. In the middle of that sits Assert.True(Run("IF(1)")). It checks no game state at all, only that a conditional on a literal is truthy, so it does not belong with the state queries. The comparison theory has a similar case, "1 == 1" expected true. The neighbouring cases probably already cover equality well: "1 == 1.0" expected false tells us more about type handling, and the string equality case covers the true path.

I am removing both rather than moving IF(1) elsewhere. A literal IF tells us little, and if IF semantics matter they deserve a dedicated test with both a true and a false case. Nothing in the production code changes. The remaining assertions, including the exception checks for the unquoted id and the addon without its level, stay as they are, so the suites still cover the behaviour that matters.